The app tests only check the first screen after startup, so the rest of the behaviour is untested. Nothing checks that the navigation links change the page and move the active highlight, that a bad address produces an error window which can then be closed, that the error window's OK and Cancel buttons set the result and close it, or that the outside site link opens in a new window. Tests covering all of this are wanted so these paths cannot break without anyone noticing.

The existing tests in AppTests drive the app through Run and check the rendered screen text, but they only look at the first screen, which shows Home. I'm adding tests that send commands through Run and assert on the later screens. One test clicks Core, then About, then sends "go " with an empty address. It checks that Core shows as ActiveLink, that About then renders its page while Core goes back to InactiveLink, and that the empty address lights up Home, since it maps to Home as well. Another test sends "go /Nope" and expects the ErrorWindow text to begin with "Page not found: /Views/Nope.xaml" followed by the Frame.Navigate stack, then checks that "close" removes the window.

For the buttons, I construct two ErrorWindow instances and queue their Show calls with Deployment.Current.Dispatcher.BeginInvoke, so both are open before Run starts. Clicking OK should set DialogResult to true on the second window, the one on top, while the first window stays on screen. Clicking Cancel should then set false on the first window and leave no ErrorWindow. This pins down both the stacking order and the fact that each button closes its window. The last test checks that clicking site.example ends the first screen's output with a Browser line that opens the site in window _blank. All of this probably relies on the harness, which still needs a look to confirm it supports these commands.